This file opens with `using` directives for namespaces it probably no longer uses. They leftover imports add noise and warnings and tie the file to unrelated modules. The file should import only what it needs, with its behaviour unchanged and the project still building.

The header of this file imports four namespaces it probably has no use for: `DALRONO.TORMEREX.Shared.Common.Service.Contracts`, `DALRONO.TORMEREX.Shared.Context`, and the Masonry Wall and CBP Wall Slab `ResponceModel` namespaces. The rest of the imports stay, because the file likely depends on them: BusinessObjects, CBP, Masonry, Logging, `System` and `System.Security.Claims`. This is part of a wider cleanup of unused imports across the business logic. I am only removing directives. I am not reordering or reformatting them, so the change is easy to review.

The risk with removing a using is that an extension method, or a type reached only through that namespace, stops resolving. I still need to check this file's body for any member from those namespaces before I drop them. The compiler is the real test. A clean build with no new errors is what confirms nothing else needs to change. No behavioural test applies.